Commands sent through the Intel HEX command layer reach the codec with one byte too many: besides a record's count, address, type and data, the spare last byte of its buffer is framed too, ahead of the checksum the codec appends. The unit gets malformed records. Separately, draining leftover received bytes, whether in the flush or before a send after an ack-less command, can leave a read waiting on an empty line. That read then holds up the next write and takes the next byte the unit sends. Records should be framed exactly, and draining should leave no read behind.

Today every send path in the layer calls this._codec.Encode(300, _command.ToBuffer()). For a record, ToBuffer's last byte is spare, and the codec appends its own checksum, so the frame carries an extra byte between the data and the checksum. This affects all three places that encode a command: the retry loop, the path that waits for a true or resends, and the path that waits for an ACK. I want one helper that builds the codec input for any ICommand. When the command is an IhexRecord, it trims the buffer to 4 plus record.Length, which covers count, two address bytes, type and data. Any other command passes through unchanged. Putting this in the layer keeps ToBuffer as it is for whatever else probably relies on its current size. The alternative is to change each command's ToBuffer, which touches more code for the same result.

The drain problem comes from ReadFromComPort with a 10 ms timeout. The do/while keeps reading until a read returns 0. The last read always lands on an empty line, and when it times out it seems to leave the underlying read pending. That pending read then blocks the next write or swallows the unit's next reply. Cancelling the read would be cleaner in principle, but the layer gives no obvious handle for that. So I will not start a read unless commStream.Length is greater than 0, and otherwise treat the result as 0 read. This applies in both FlushReceiveBuffer and the firstRead drain in the receive path, and both comments need rewording to say reads only run while bytes are queued.

Edge cases: bytes that arrive right after the length check are left in the stream. That is better than a stuck read, because the next real read picks them up. A read that returns some bytes keeps the loop going, and the loop re-checks the length each time, so a burst is drained in pieces. Whether Length on commStream reports queued receive bytes needs a look for the stream types in use. The FTDI client stream should, since the new tests lean on it.

The tests should cover two things. First, a pass-through codec should show that an SOC command is written as exactly count, address, type and data, with no spare byte. Second, FlushReceiveBuffer should empty a queued stream, and a byte the device sends afterwards should still be in the stream, which proves no read was left waiting.